The metro screen's code uses names that mislead or say nothing. The mouse-wheel handler is named after a right-hand panel, yet it is hooked on the form and works against panelData. In the station-list builder, locals such as XX, ssss, ss and ssss1 hide what they hold: the x position of the 180-px heading gap, a raw station record, the GetMetroLines result and its first record's fields. Single-use temporaries add noise too. I want the names to say what the code does, so the next person reading the layout logic can follow it, with no change at all to what users see or how the wheel behaves.

Today the form's load code subscribes this.MouseWheel to a handler called pnlRight_MouseWheel. The comment next to the subscription already says it is hooked on the form, not the panel, and the handler's own comment says it checks e.Location, in form coordinates, against panelData's client rectangle. So the name points at a pnlRight that has nothing to do with how it works. I am renaming it MetroForm_MouseWheel, which follows the usual Owner_Event pattern for a handler on the form itself. The method and the subscription both change, so the wiring stays the same.

The station-list routine is where most of the confusion sits. XX starts at 5. When the generic "全程时间" heading is used, it records X just before the 180-px gap opens. After the last row, it is read to place the "往" + Stationname "(首 - 末)" heading back at the top of the table. The value 5 doubles as a sentinel meaning no gap was left, which the comment about fixed headings explains. The name gapX says what it is. The check i + 1 == dt.Length && gapX != 5 and the y offset YY - 20 * (i + 1) stay exactly as they are. Renaming does not change the fact that a gap starting at x = 5 would be mistaken for no gap. I am not touching that here, because this is a readability pass and not a behaviour fix.

In the same routine, ss holds the records returned by GetAllServicecs.GetMetroAll for Number + "☆☆☆GetMetroLines", and ssss1 is the first record split on '☆', whose fields 5, 2 and 4 form the title text. I am calling them lineRecords and lineTitle. The null check and the Length > 0 check stay as they are, so an empty or null result still skips the title and leaves YY at 5. The loop's ssss only exists to be split once, so I am splitting dt[i] directly into arr. Likewise, Str in the map-image block is built and assigned once to imgL.ImageLocation, so I am assigning the path expression directly. The comment that ImageLocation loads on display still holds.

I considered going further: pulling the title row or the gap heading into helpers, or replacing the magic 5 sentinel with a flag or a nullable. That would change control flow, and it would be harder to confirm nothing moved on screen, because every AddLable call threads X and YY. Plain renames and inlining single-use variables can be checked by reading. That is the right scope for now.

The rename of the wheel handler is the only one that reaches outside a method body. I need to search the project, including any designer file, for other references to pnlRight_MouseWheel. A stale designer subscription would break the build, or a second subscription would fire the handler twice. I believe the code here is the only place it is wired, but I will confirm. The updated comments must also use gapX so they keep matching the code.

For testing, the point is that nothing observable changes. I will load a line with the generic heading and check that the "往…(首 - 末)" label still lands in the gap above the first row. I will load a line with fixed headings and check that no such label appears. The title row should still show endpoints and fare, or be skipped when GetMetroLines returns nothing. The map image should still load from the executable's folder. Scrolling over panelData should still scroll it while the pointer is inside, and do nothing outside.